The delivery-code flow has no test for the case where the real-time serial code and quantity check is switched on. We want it covered, so that the server-side check stays in place and does not regress. When the quantity is too large for the delivery, the user should get a warning and no line should be added. A valid quantity should then go through.

The tests in this file drive the app through AppDriver. They set options through Settings and open a PZ document with CreatePzWithContractor. Then they scan, fill popups and answer dialogs. With ShowDetails and CanAddedDeliveryCode on, scanning an article such as Klej opens ArticleDetailsWithDeliveryCodePopup. No test yet turns on CheckInRealTimeSerialCodeAndSerialQuantity, so nothing pins down what happens when the server rejects a quantity for a delivery code.

I am adding one end-to-end test that exercises the real flow rather than calling the check directly. It scans Klej twice with delivery code D-KLEJ-1. The first try uses quantity 8 and must raise "Za mała ilość na dostawie D-KLEJ-1", which the test answers with "ok". The second try uses quantity 5 and must succeed. The test waits for exactly one line on the page and asserts that its DeliveryCode and Quantity are ("D-KLEJ-1", 5m). That single line proves the rejected attempt left nothing behind. It also proves the accepted quantity is stored exactly and is not summed with the rejected one. The test depends on the test server's stock for D-KLEJ-1 allowing 5 but not 8, which probably still needs a check.